The names of the damage confidence values do not match how the feedback UI presents them. The radio buttons are numbered Level0 to Level3, but the enum calls its values Confidence1 to Confidence4. Its empty state is split between None and Unknown, while sibling enums such as ExpertDamageSeverity and AdviceType use Unset. The confidence values should follow the same level numbering and use a single Unset empty state, so the code reads consistently.

This confidence-only feedback control sets a DamageConfidence value as the Tag of each of its four radio buttons, and the click handler reads the level back from that Tag. The DamageConfidence setter switches on the value and checks the matching button. Any value outside the four levels falls through and leaves no button checked. Today button index n carries Confidence(n+1), and the comment above the assignments explains that off-by-one. Once the enum in ElsaFen.LibInternal.Basics.Enumerations.Viewer uses Level0 to Level3 and a single Unset, this control has to follow. Both the Tag assignments and the case labels must name the matching level, so button n maps to Level n. The comment describing the old mapping probably still needs a look.

I rename rather than add aliases, so the old None/Unknown split does not survive under new names. The same change is needed in the combined confidence and severity control. The form that hosts certaintyControl enables OK only when the value is not Unset, and its designer starts the control at Unset. The signal form's defaults and its display converter must also move to Unset. Whether the underlying numeric values stay the same still needs checking, in case confidence is stored or serialized as a number. A test should pin that each level checks its own button, that each button's Tag reads back as that level, and that Unset leaves no button checked.